The altitude readout in the GPS screen never really catches up with the latest fix. Between fixes it sits just above the previous fix's altitude, moving only a sliver toward the new one, and when the next fix comes it jumps back. The readout should instead glide steadily from whatever it is showing toward the latest fix's altitude, so it stays current and smooth.

Today, when lastData differs from the stored fix, the code copies currAlt into prevAlt and then loads the new altitude into currAlt. Every frame after that, smoothedAlt is Mathf.Lerp(prevAlt, currAlt, Time.deltaTime), and neither end moves until the next fix. So the shown value stays pinned at one small step, about deltaTime's fraction of the gap, past the previous fix. It never converges, and it snaps again on each new fix. The root cause is that the lerp's start point is the old fix, not what was last shown.

I'll drop the shift in the fix-update block and make prevAlt hold the displayed altitude instead. Each frame I assign the lerp result back to prevAlt, so the value eases toward currAlt and keeps moving between fixes. I keep prevAlt rather than adding a new field because it is already the lerp's start point, and that way the smoothing of speed (prevSpeed/calculateAvgSpeed) stays untouched. The starting value of prevAlt probably makes the first readings ramp up from it, so its initialisation still needs a look. The easing also depends on frame rate, since the rate is Time.deltaTime.

ControlGPS_ograniczony has the same pattern and needs the same fix, along with its comment. A test should hold currAlt fixed, run repeated updates, and check that the shown altitude moves steadily toward it without overshoot. It should then check that a new fix continues from the shown value rather than jumping.